The steel-trap placement check assigns the result of the SteelTrapEffect lookup to a local that is never read afterwards. This adds clutter and hides what the check does. It should read as a plain null test on the lookup, and the behaviour must stay the same.

Right now the trap-placing code declares a LORLEDOR_Object local, assigns the result of GetObjectByLocateRay_FivePointSamplingDetection into it inside the if condition, and compares that to null. Nothing after the check uses the local. The code only needs to know whether a SteelTrapEffect already sits at the player's position, and if one does it shows the "already a trap here" message without costing durability. The assignment-in-condition is noise, and it suggests the found object matters when it does not. I'll drop the local and test the call result against null directly. That keeps the same lookup, the same string type name, and the same branch.

This fits the cleanup elsewhere, where single-element LORLEDOR_Object arrays wrapping the same lookup are being replaced with plain assignments to obj. There, obj is still used afterwards, so it stays. Here nothing reads it, so removing it is the right step. A test should pin two things: placing on a spot with an existing SteelTrapEffect still shows the message and spends no durability, and placing on an empty spot behaves as before.